When a character is saved, the chosen hair and facial hair selections do not persist correctly. The save writes the hair number and hair color before the hair and facial hair state is committed, so a reload can show stale or wrong hair. Saving should store the current styles reliably.

In SaveCharacter, the face parts are saved first, then SaveHair and SaveHairColor write PlayerObject.Player.hairNum and hairColorNum. saveHairs() and saveFacialHairs() are called much later, in the block for hair and facial hair levels, right before saveAllHairLevels(). Those two routines probably settle or store the current hair and facial hair selection. If so, the values SaveHair and SaveHairColor write come from state that is not yet final, and the ordering is the likely cause. The fix I'm choosing is to call saveHairs() and saveFacialHairs() right after the face saves, before the hair number and color are written. I'll leave saveAllHairLevels() where it is, since it deals with levels and can still run after them.

I still need to look inside saveHairs and saveFacialHairs. I want to confirm they don't rely on anything saved between their old position and their new one, such as the nutrition data. I also want to check that calling them earlier doesn't change what saveAllHairLevels sees. A test should change the hair, facial hair and hair color, then save and reload. It should confirm that all three come back with the chosen values and that the hair levels still match.